The modem network class, and several panel drivers alongside it, spell out the `Communication.` namespace prefix on types that already live inside `namespace Communication`. Examples are the base class `Réseau_PortSérie`, `TypeRéseau`, `StatutConnexionModemEventArgs`, `Centrale` and `StatutCentrale`. The redundant qualification adds noise to long lines and is applied inconsistently: some drivers already write `TypeCentrale.C4Plus` unqualified. I want these references written plainly and consistently across the modem class and the panel drivers. Behaviour must stay exactly the same. This is purely a readability cleanup.

The modem class sits inside `namespace Communication`. Even so, it names its base class as `Communication.Réseau_PortSérie`, takes a `Communication.TypeRéseau` in its constructor, and builds every status notification with `new Communication.StatutConnexionModemEventArgs(...)`. These notifications cover connection in progress, connected, failed, modem absent, searching for the modem, disconnecting and end of connection. On disconnect, the loop over `GetCentrales()` is also typed as `Communication.Centrale` and assigns `Communication.StatutCentrale.RéseauIndisponible`. Inside that namespace, the simple names resolve to the same types, so the prefix adds nothing except width on lines that are already long.

There is no bug here. The need is consistency and readability. The panel drivers mix both styles. `Centrale_C4Plus` and `Centrale_C4PlusFX` set `TypeCentrale.C4Plus` and `TypeCentrale.C4PlusFX` unqualified, yet they declare `Communication.Centrale_C4PlusGénérique` as their base and take a `Communication.Réseau` parameter. Other drivers qualify `StatutCentrale` and `TypeCentrale` values. A reader has to check each time whether the prefix means something, for instance whether it is avoiding a clash with a same-named type elsewhere. That is the confusion I want to remove.

I could add a `using` alias, or fully qualify everything for uniformity. Neither fits. The code is already inside the namespace, and parts of it already rely on simple names, so dropping the prefix is the smallest change that makes the files agree. I also keep the changes to pure prefix removal. I am not touching `this.` usage, the null-conditional `Evt_onStatutConnexionChange?.Invoke` pattern, or anything else, so that the change reads as a mechanical cleanup with no behavioural risk.

The one real edge case is name resolution. If any file imports another namespace that also defines `Centrale`, `StatutCentrale`, `TypeRéseau` or `Réseau`, the simple name could become ambiguous or bind differently. Types declared in the enclosing namespace take precedence over those brought in by `using` directives at the compilation-unit level. That means the simple names should still bind to the `Communication` types. A `using` placed inside the namespace block would be different, so those directives still need a look. Some drivers import `TracageErreurs`, and I should confirm it declares none of these names. I also need to check that no nested type inside these classes shadows something like `StatutCentrale`. The `StatutCentrale` property on `Centrale` is the obvious candidate. In `c.StatutCentrale = StatutCentrale.RéseauIndisponible` within the modem class, the class itself has no member of that name that I know of, but I should confirm it. Inside `Centrale` subclasses, the enum-versus-property "Color Color" rule should let `StatutCentrale.X` resolve to the enum. The drivers already assign to the `statutCentrale` field, so the pattern is plausible. The compiler will settle any doubt.

What else has to change: the same prefix removal goes into the panel drivers alongside this class. That covers the base-class declarations and constructor parameters in `Centrale_Genius`, `Centrale_C4Plus`, `Centrale_C4PlusFX` and `Centrale_BioVein`, and the `StatutCentrale` and `TypeCentrale` assignments in the generic driver, `Centrale_C4PlusIO` and the C4Plus BIO driver. I should also grep the rest of the `Communication` sources for any remaining `Communication.` prefixes I have missed, so the cleanup is complete rather than partial again.

Testing is mostly about proving nothing moved. The project must build with no new warnings or ambiguity errors. Existing tests around modem connection statuses and panel status transitions should pass unchanged. If anything is worth pinning down explicitly, it is that `DéconnexionModem` still marks every panel returned by `GetCentrales()` as `RéseauIndisponible` and still fires their status change. That confirms the unqualified names bound to the same enum.